The buff tests build their battle by hand. They wire up the architecture, a SystemManager, the hero and the battle state themselves, then call the buff system's per-frame update from their own loop. That is not how the game starts a battle, so a buff test can pass while the real battle, driven by its own update loop, behaves differently. The tests should instead run inside the battle the game's start actually launches, with time moving only through the engine loop. They should still check stacking, expiry, damage over time, stat changes and the buff icons.

Right now the test constructor resets EngineLoop, points persistentDataPath at a temp folder and resets GameCore. It then creates a SystemManager with a SteamAchievement, writes a Warrior into hero slot 0 and sends InitCharacterCommand and InitBattleStatsCommand. It calls InitPlayerUnits, flips the state to Battle and spawns two enemies with the last SpawnUnit argument set to 1. The private Run helper steps the loop and calls BuffSystem.UpdateBuffStatusPerFrame by hand, which copies what BattleManager.Update does. The prefab test instantiates its own BattleUnitDisplay and sets its position. All of this copies the start rather than using it, and the other test classes carry near-identical setup and teardown of their own.

I'm moving BuffsTests onto the shared base that boots the game the way the start does. GameStart.Boot runs with a fresh save folder, and the first frame lets BattleManager.Start open the default story battle. The base provides Game, Battle, Stats, Player and Manager, and handles disposal and the folder cleanup. That removes the local copies of Dispose, Game, Battle, Player and Run. I keep only Buffs and an Enemy(i) that reads Stats.EnemyUnits. Time now moves through EngineLoop.RunFor, so BattleManager.Update ticks the buffs and the test doesn't duplicate that logic. I considered keeping Run on top of the real loop, but buffs would then tick twice per frame.

The real battle brings consequences. The story wave would put its own enemies in the slots, so the constructor clears the waves first (probably via a base helper) and then spawns two enemies in slots 0 and 1. Because the hero now actually fights, enemies at the old value of 1 could die within a few seconds. I raise the last SpawnUnit argument to 10, which by the comment makes them sturdy enough. The hero strikes slot 0 first, so the tests that wait several seconds on a debuff use Enemy(1) instead. The stun expiry test asserts stunned.IsAlive, because a buff vanishing from a dead unit would otherwise pass for an expiry. The bleed test filters UnitCastEvents by SkillDB.Bleed and by TargetPosition equal to the bled unit's BattlePosition. That way only ticks on that unit count. It still expects exactly two ticks in 2.5 seconds and the bleed gone from the unit after 3 more.

The first stun refresh check stays on Enemy(0). It runs only one second and is about duration refresh, with CurrentDuration back at 2 after re-adding. I should still confirm the hero can't kill a level-10 enemy that fast. The rage test on the player keeps its attack speed delta of 4 and the return to base after 9 seconds. I should check that nothing in the live battle changes AttackSpeed_Percent in that window.

For the icon test, the battle scene already holds a BattleUnitDisplay per position. I look it up through Manager.GetBattleUnitDisplay(Enemy(0).BattlePosition) rather than instantiating the prefab. That tests the display the player sees and drops the manual EngineLoop.Step used to start a hand-placed view.

Elsewhere, TalentsTests and ViewsTests move to the same base: talents go back to the city, and views reach their scenes as the program does. The base class carries the GameCore collection. The tests should pin down that buffs progress purely from engine time under the real manager: refresh, stacking, layer decay of WarIntent from 2 to 1 and then gone, bleed ticks with positive ExtraValue, stat add and revert, and a single active buff view showing StunBuff.